The shared data-definition interface that schema classes implement has been reworked. Its members now carry different names: the table name and field collection members are renamed, GetMetaProperties is now an interface member, and Description and VisibleToUser are no longer part of it. This organization-to-TCO-group schema class, like its sibling schema classes, still binds to the old member names, so it no longer builds. It needs to conform to the revised contract, and its public surface should stay as it is for existing callers.

Today this class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It binds VisibleToUser and Description to interface members of the same names. GetMetaProperties is only a plain public function. The interface now exposes TableOrViewName and DataFields, declares GetMetaProperties, and has dropped Description and VisibleToUser. So these Implements clauses fail to compile, and GetMetaProperties goes unimplemented. The fix is to point TableName at TableOrViewName, point DBFields at DataFields, and add an Implements clause on GetMetaProperties. Description and VisibleToUser lose their clauses but stay as ordinary public properties.

I keep the property names TableName and DBFields rather than renaming them to match the interface. In VB the Implements clause maps the member explicitly rather than by name, so anything calling these members directly on the class keeps working unchanged. In Description and VisibleToUser the properties stay, still returning their text and True, in case something reads them directly. I also write the fully qualified Unique.Utilities.IClsDataDefinition, as a sibling class in this namespace does, so resolution is unambiguous. The other schema classes need the same edit, and any code that reads these members through the interface by the old names still needs a look. A test should check through an IClsDataDefinition reference that TableOrViewName returns TblName and that DataFields returns the cached field collection. It should also check that GetMetaProperties lists the Organization and TCOMain action classes.